The waveform type enumeration has inconsistent member names across the chart UI. The graph view checks for upper-case `HORIZONTAL` and `VERTICAL`, while the waveform data-grid template selector checks for `HorizontalFFT` and `VerticalFFT`. The type is also expected to be found under the chart view-model namespace. All code that uses it should work against a single, consistently named type, with horizontal and vertical members spelled `Horizontal` and `Vertical`. Horizontal and vertical line waveforms must still draw, update, hide and get their data-grid templates as they do today. This makes the chart code easier to follow and lets the solution build cleanly.

The graph view branches on `WaveformType` in several places. It has a switch that sends `YT` (together with the XY case above it) to `UpdateWaveform_XYOrYT`, `HORIZONTAL` to `UpdateHorizontalWaveform`, and `VERTICAL` to `UpdateVerticalWaveform`. Several more switches and `if` checks choose between clearing a `List<HorizontalLineAnnotation>` and a `List<VerticalLineAnnotation>` kept in `waveformUiInfo.DataSeries`. A loop over `VisibleWaveforms` looks for horizontal waveforms whose `WaveformUiInfo.YAxis` matches a given axis. When an axis is reassigned, horizontal lines are rebuilt only if the type is horizontal, the axis name actually changed, and `_graphControl.Annotations` is non-null and non-empty. None of that logic needs to change. Only the enum member names it refers to, and the namespace it gets the type from, are out of step.

The cause is that `WaveformType` is being settled as one type in `Fdi.Ui.ViewModel.Chart`, with Pascal-case members. This file imports `Fdi.Ui.ViewModel` but not `Fdi.Ui.ViewModel.Chart`, so it needs a using for the chart namespace. Every `HORIZONTAL` and `VERTICAL` reference has to become `Horizontal` and `Vertical`. `YT` keeps its name, and I assume the XY member nearby does too, since I'm not touching it. I'll check the enum definition to confirm that.

I could keep the old upper-case names as obsolete aliases with the same underlying values. That would let this file compile untouched. But it leaves two spellings for every value, and a switch that names both an alias and its target would fail with a duplicate case label. It also wouldn't fix the template selector's different `HorizontalFFT`/`VerticalFFT` names. Renaming at each use site is mechanical, and the compiler will catch any spot I miss, so I'll rename directly.

The template selector needs the most care. It currently returns `HorizontalWaveformDataGrid` for `HorizontalFFT` and `VerticalWaveformDataGrid` for `VerticalFFT`, and null for anything unmatched. Mapping those cases to `Horizontal` and `Vertical` assumes the FFT-named members meant the same horizontal and vertical line waveforms the graph view draws. I should confirm that before relying on it. If FFT waveforms were really a separate kind, folding them in would change which template they get. The other file only needs the new using, because it references the type without naming those members.

Anything that persists or parses the enum by name needs a look. Examples are saved chart configurations, XAML that compares against member names, and converters that call `Enum.Parse` or `ToString`. Renaming `HORIZONTAL` to `Horizontal` would make stored strings fail to parse, or quietly fall through to a default. Integer-based storage is unaffected as long as the underlying values don't move. I also need to check that no member was reordered when the enum was consolidated.

Tests should pin down four things. The template selector should return the horizontal and vertical data-grid templates for `Horizontal` and `Vertical`, and null for an unmatched type. The graph view's update dispatch should send a horizontal waveform to the horizontal annotation path and a vertical one to the vertical path. Hiding or removing either kind should clear the matching annotation list. An axis change should rebuild horizontal lines only when the axis name differs and annotations exist, and should leave vertical lines on the primary axis untouched.